The menu-settings tests are harder to read and maintain than they should be. The "pretend we're in the Lobby" setup is copied by hand into more than one test class. The pause-menu button helper makes every call pass in the settings menu the fixture already holds. The settings round-trip test also asserts engine-wide state partway through (the vSync count, whether the screen is fullscreen), which is beside its stated purpose. I want these tests trimmed so each reads as the behaviour it checks, without losing coverage of saving, loading and the pause menu.

Right now MenuSettingsTests has a static PauseButton helper that takes a SettingsMenuScript and a button name. Every caller just passes the fixture's own Settings, so the parameter is noise. I'll make it an instance helper that reads Settings directly, like the Toggle helper above it already does. The pause-save test builds a LevelSO named "Lobby" inline and assigns it to GameManager.Instance.currentLevelSO. The credits tests repeat the same three lines. I'll move that into a protected static InLobby helper on the MenuScene base and call it from both places. A setup step like this belongs with the base helpers next to Tap and SavedSettings, not copied per test.

In ChangedSettingsAreSavedReachTheGameAndComeBackOnTheNextLoad, one assertion checks QualitySettings.vSyncCount right after the toggles. Another asserts Screen.fullScreen is false after saving. The test's name and flow are about three things: what gets written to the save, what the camera and GameManager pick up, and what the next menu load restores. Those two checks are intermediate engine globals, and the test sets vSyncCount itself before the reload anyway. So I'm dropping them and keeping the assertions on saved values, camera sensitivities, tilt and debug flags. Whether vSync or fullscreen is pinned somewhere more directly still needs a look. If it isn't, a focused test would be the better home than this round-trip.

The pause-menu test has to keep the same checks. Saving from the Lobby records "Lobby" as LevelName and creates both the save file and the time file for slot 2. The main-menu button then destroys the GameManager and clears timerWasLoaded. InLobby must leave currentLevelSO exactly as the inline code did, with the same type and the name "Lobby", so that the LevelName assertion still holds.